The combat and building test classes each repeat the same Dispose override to clear Level.OnIslandBuilt. The two combat suites also duplicate the quick-slot Select and inventory Bag helpers. The duplicated hooks and helpers should live in one shared place so the copies cannot drift apart and new suites get them without extra work.

Several test classes (MeleeAndMiningTests, RangedTests, AnimalTests, BaseBuildingTests, StationAndConsoleTests, and the World base) override Dispose only to null Support.Level.OnIslandBuilt before calling base.Dispose. Any suite that sets the hook and forgets this override leaks its island callback into the next test. That reset belongs in EngineTest.Dispose itself, ahead of EngineLoop.Reset, so every subclass gets it. Then the per-class overrides can go.

MeleeAndMiningTests and RangedTests also carry identical static Select and Bag helpers. I'll put them in an abstract CombatTest deriving from EngineTest, next to CombatWorld in the Tests.Combat namespace. They become protected static, and the two suites inherit from CombatTest. This needs a using for Tests.Support. RangedTests keeps its own Add helper, since only it uses it. AnimalTests has no need for the helpers, so it stays on EngineTest. The existing tests should still pass unchanged, though that alone would not show that nothing about the island hook or the helpers changed.